The rematrix step's field names are hard to read. The image field is misspelled as `intpuimage`, and the linked pose object and the origin pose carry meaningless names like `sender1` and `X`. We want clear names with the same behaviour, and the tests updated to match, so the code is easier to maintain.

Right now the step keeps the linked image in an internal HImage called `intpuimage`, which is a typo. The step casts the output it fetches for `Linkstring` to HImage and stores it there, and it is displayed when not null. The result of `GeOutPutParamByName` for `Linkstring0` sits in a private object `sender1`. That object is cast first to `List<XYU>` and, inside the catch, to a single `XYU`. In the setup path, the zero pose added to `templatePose` is a local named `X`. I'll rename these to `inputImage`, `linkedPose` and `origin`. The casts, the null check and the display logic all stay as they are.

Because `intpuimage` is internal, the tests in RematrixTests use it directly. The linking test asserts that `step.intpuimage` is the same object as the job's output. The failure test sets the field to a new HImage before checking that `ExeModule` returns false. Both need the new name. Other code in the project may still use the old field name, so a search is needed. Since the fields are serialized-excluded, renaming them should not affect saved data.